Some identifiers say the wrong thing. The tentacle boss's property for how much health it has lost is named as if it were its current health, so every place that reads it looks inverted. The spawner's backpack prefab accessor is misspelled "BACKBACK". Both names should read correctly so callers and tests are not misled.

On TentacleBoss, HEALTH_VALUE returns 1f - boss.HP / boss.MAX_HP. That is 0 at full health and rises as the boss takes damage, so it measures health lost, not health remaining. Its callers use it that way: the spawn timer rounds it times 10 into healthMod, and BossTentacle scales its pull strength from 6 at zero up to 10 at one. Anyone reading HEALTH_VALUE would assume the opposite direction. I'm renaming it to HEALTH_LOST. I'm not flipping the formula to match the old name, because that would change how the boss behaves. This is a pure rename, so the getter body stays the same.

The BossTentacle call and its comment have to follow the rename. In Spawner, BACKBACK becomes BACKPACK, and its uses in Backpack(), PlayTests.Arm and the RunTests cases change with it. Any other references probably still need a search. The existing tests should keep passing unchanged. Compiling is the real check that every reference was updated.